When a user makes a new club, types its name and town, and then links a sketch to it, the sketch does not show in the club's picture box right away. The picture should appear as soon as it is linked. It should also still be there when the user moves to another new club and then comes back to this one.

The handler in BindingFollowRow reacts to ListChangedType.ItemChanged on the current row. It calls ReadValue only on the bindings whose BindingField matches e.PropertyDescriptor.Name. When PropertyDescriptor is Nothing, it refreshes nothing. After the name and town are typed, the new row probably still has an open edit. Linking the sketch writes its location while that edit is open. When the edit is committed, the list raises an ItemChanged for the whole row, which names no column. So the picture box binding never reads the new value, and the sketch stays blank until something else moves the row. I plan to treat a missing PropertyDescriptor as "every column changed" and read all bindings of the CurrencyManager. That is what .NET does for a whole-row change. I prefer this to special-casing the sketch binding, or to adding commit calls around the link button, because any field written during an open edit has the same gap.

The test should type a name and town, link an 80-pixel-wide sketch through the file dialog, and check both ImageLocation and the image width. It should then make another new club and check that the picture is empty. Finally it should choose the club at index 1 of the list again and check that the name and the sketch both come back.